The loop variables in the column-typing and column-width passes of the array formatter are misleadingly named: `columnStart`, `colStart` and `rowStart` suggest a starting offset, but each is simply the index of one column or row. Readers have to stop and check whether some span arithmetic is going on. The names should say what the variables hold. Formatting output must not change.

Two blocks in this formatter walk `cellTable`. The first picks a `ColumnType` per column: it starts from Character, moves to Array if any cell in the column is an array, and otherwise to Normal if any cell is numeric. The second takes each column's width as the maximum `Width` over its cells. Both loops step by one from zero to a length. So `columnStart`, `colStart` and `rowStart` are plain indices, and the "Start" suffix wrongly suggests a range boundary. The first block also says "column" where the second says "col", which makes the two look less alike than they are.

I will rename them to `column` and `row` and leave the rest alone. Each name lives only inside its own for-loop, so reusing `column` in both blocks is legal C#. I'll check that no outer variable named `column` or `row` would be shadowed, because C# rejects that. The inner `i` in the type loop could become `row` as well, but I'm keeping this to the misleading names. Behaviour stays identical, so the existing formatting tests for mixed, numeric, character and nested columns are the check. No new test is needed beyond confirming those still pass.